When a shape is flipped horizontally or vertically, paths made of quadratic or cubic Bézier segments come out wrong in the page image. The curve points are not mirrored, while the other segment types in the same path are. The result is distorted or misplaced curves. Flipped shapes should render with their curved segments mirrored the same way as the rest of the geometry.

In the quadratic and cubic branches of PageImageBuilder, each point is computed as ox/oy plus the transformed coordinate times scaleX/scaleY. It then goes straight into the Bézier. It never passes through PathHelper.FlipPoint with atInside and atCenter, so a flipped shape gets curves drawn unflipped. The quadratic branch then raises the curve to a cubic using 2/3 of the distance toward the control point, measured from the current point, and that current point is probably already flipped. A flipped curve therefore also blends flipped and unflipped coordinates.

The fix is to call PathHelper.FlipPoint on x1/y1 and x2/y2 in the quadratic branch, before the cubic control points are derived, so the 2/3 interpolation works in flipped space. In the cubic branch, the call goes on all three points before AddBezier. Flipping the derived control points afterward would not work, since they mix in the already-flipped current point; flipping the inputs also keeps the code consistent with the other segments. The same omission exists in the other builders: the PDF builders and both fixed-document image builders. Each gets the matching fix through its own helper. A test should flip a shape holding both curve types on each axis and check that the endpoints mirror about the box.